Config tables saved with Windows CRLF line endings load wrongly. Header rows get read as data, so the game misbehaves or fails to load. All table loaders should treat CRLF files exactly like LF files, so tables edited on Windows keep working.

Today LoadScoreConfig and its sibling loader in this class split the contents with Split("\r\n".ToCharArray()), which splits on every CR and every LF separately. On an LF file that is harmless. On a CRLF file each line break produces an extra empty entry. The loop starts at index 4 to skip four header rows, but with those doubled entries index 4 is really the third header row. The third and fourth header rows then get parsed as data, and a short row throws from the column access. Skipping empty entries does not help, because the offset is already wrong. Splitting with RemoveEmptyEntries would also shift indices if a file holds real blank lines, so I would rather turn CRLF into LF first and then split on LF alone.

A lone CR will no longer start a new line, which seems acceptable. The same pattern appears in other loaders (cook, drop, grading, enter UI, server and object definitions), so each of them needs the same fix and updated comments. The doc comment here also needs rewording. A test should rewrite every shipped table with CRLF and check that a level still shows its expected goal and count.